With nullable reference types enabled, MixerWidget declares its cached last-read master endpoint and session list as non-nullable, even though they are null until a read arrives and Apply can be handed null. The declarations should admit null so the compiler's null analysis is accurate and the warnings go away.

The doc comment on _lastMaster already says it stays null until a read with an endpoint has been applied, and that SettingsChanged uses that null as its gate. Yet the field is typed plain EndpointState, and _lastSessions is plain List<AudioSession>. Apply copies its parameters straight into both fields, so if a read comes back without an endpoint or sessions, null flows in through parameters that claim it can't. The types contradict the documented behaviour, and the compiler either warns or, worse, trusts a false guarantee.

I'll mark both fields and both Apply parameters nullable rather than initialising them to placeholder objects. A placeholder would break the null gate that SettingsChanged relies on. Once the annotations change, every dereference of these fields and parameters inside Apply and SettingsChanged needs a look, because each must sit behind a null check or the compiler will now flag it. Callers of Apply probably need no change. A test should cover settings changing before any read has been applied, and a read with no endpoint, and check that neither throws.